Quest or description text that names several monsters leaves the last sub-monster placeholder unfilled. With three sub monsters, @monster4 appears literally in the text the player reads. Every sub monster should be substituted into its placeholder so the descriptions read correctly.

The description builder fills @monster1 with the localized name of baseMonsterId. It then loops over subMonsterIds, so that each index i with a positive id replaces @monster(i + 2). The loop bound is subMonsterIds.Length - 1, so the final element is never visited. For subs {10, 20, 30}, only @monster2 and @monster3 get filled, from ids 10 and 20, and @monster4 stays as raw text. The comment above the loop even describes this off-by-one as though it were intended.

The fix is to loop over the full length and rewrite the comment to state the index-to-placeholder mapping. The existing subMonsterIds[i] > 0 guard still skips empty slots, so padding zeros at the end stay harmless. I should probably check callers to make sure nothing relied on the last slot being ignored. A test with subs {10, 20, 30} should confirm that @monster4 resolves to MONSTER_30. It should also confirm that a trailing zero leaves its placeholder untouched.